Several COM interop declarations for the event viewer types carry attribute arguments wrapped in explicit casts such as ((System.Int16)(4160)). The casts add clutter and make these declarations harder to read and review than they need to be. I want them written as plain numeric values instead. The types involved are ITcEventView, TcEventViewClass, ITcEventViewLight, TcEventViewLightClass and _ITcEventViewEvents. The change must be purely cosmetic. The metadata the compiler emits, and the way COM sees these interfaces and classes, must stay exactly the same.

Today the TypeLibType and InterfaceType attributes on these interop types receive their values through explicit casts to System.Int16. The interfaces ITcEventView and ITcEventViewLight use 4160, the coclasses TcEventViewClass and TcEventViewLightClass use 2, and the dispatch events interface _ITcEventViewEvents uses 4096 along with InterfaceType 2. The existing doc comment already explains that 4096 means FDispatchable. The casts express nothing beyond what the literals already say, so they only add parenthesis noise.

As far as I can tell, these attributes have a constructor taking a short, and another taking the corresponding enum. I believe C# allows an int constant to convert implicitly to short when its value fits in range, and 2, 4096 and 4160 all fit. An integer literal other than zero does not convert implicitly to an enum, so a bare literal should still bind to the short overload. That means the attribute blob should stay identical. I will still confirm that the project compiles cleanly and that no overload ambiguity appears.

I could also switch to the enum overloads, using TypeLibTypeFlags and ComInterfaceType values, which would be more self-describing. That is a larger change, though, and it selects a different constructor. It also means spelling out the flag combination behind 4160, which is more than this cleanup needs. For now I am keeping the numeric values and only dropping the casts. I am also leaving the existing mix of TypeLibType and TypeLibTypeAttribute spellings alone, since both resolve to the same attribute and renaming them is unrelated to this change.

The main edge case is values near zero. A bare 0 would also convert to an enum and could make the call ambiguous, but none of these values are 0. I also need to make sure no value exceeds the range of short, and none do. Other interop declarations elsewhere in the project may use the same casting style. That is worth checking for consistency, but nothing here depends on changing them.

A test should load these types through reflection and assert the attribute values. TypeLibTypeAttribute.Value should be 4160 on ITcEventView and ITcEventViewLight, 2 on both coclasses, and 4096 on _ITcEventViewEvents. InterfaceTypeAttribute on _ITcEventViewEvents should report the value 2, meaning a dispatch-only interface. Such a test would catch any accidental change in overload binding or value.